Thumbnail downloads crash when a search result item has no metadata. A NullReferenceException is thrown instead of the thumbnail failure being logged, and local or user-repository blobs fail to load at all. Items without metadata should be handled gracefully: errors should still be logged with an empty friendly name, and local blob lookup should still work.

The download thread reads _responseItem.Metadata in several places. The verbose log line after the blob fetch already guards against a null Metadata and falls back to string.Empty for FriendlyName. It also logs a local variable, collection, which is probably derived from Metadata with a similar null check earlier in the method. Two other spots skip the guard. The first is the "Error setting thumbnail for" message logged when bmp is null. The second is the call to LocalSearchSupport.GetBlobByAssetId for PrintShop_Local and User repositories, which passes _responseItem.Metadata.Collection directly. So a metadata-less item throws exactly where we are trying to report an error, or where we try to fetch its data.

The fix follows the pattern the method already uses. The error message gets the same ternary null check as the verbose log. The local lookup passes the existing collection variable instead of dereferencing Metadata again. I still need to confirm how collection is computed for a null Metadata, and whether GetBlobByAssetId accepts whatever default that produces. A test should cover a local-repository item with null Metadata and check that GetBlob returns without throwing. A second test should force the bmp == null path and check that the error is logged with an empty name.